The "Xóa sản phẩm" (delete product) ribbon button does nothing right now, because its click handler is empty. Users on the two revenue sheets can add products with the add-product button but have no way to remove one again. What is wanted: with the cursor on any row of a product block, clicking the button deletes that whole block. The remaining products are then renumbered and their product codes are refreshed to match. The project must always keep at least one product, so the last one is refused with a message. Errors are logged and reported like the other buttons.

Today btn_xoaSanPham_Click has an empty body, so the button is dead. The neighbouring handlers follow a clear pattern, and I want this one to match it. They switch screen updating off with truyvan.offScr. They restrict work to the revenue sheets named by Bien.nameS_DoanhThu1 and Bien.nameS_DoanhThu2. They log failures through Chung.ghiLoi with a user-facing message pointing to Bien.error_logPath. They always restore the screen in finally with truyvan.onScr(true).

The product area sits between the "Dtct" marker row and the "D-vat" marker row, both found in column 1 with truyvan.timDong_TheoNoiDungCot. Within it, each product block starts at a row whose column C holds the sequence number, followed by detail rows with an empty C. I treat the last row of the area as the last row with content in column E between the markers, using TimDongCuoiCoGiaTriTrongVung. Rows after it are probably padding and should never be deleted. If the active cell is outside the range from dtct_Dong+1 to lastRow, I silently do nothing.

To find the block, I walk upward from the active row until column C is non-empty, stopping at the first product row. Then I scan downward for the next non-empty C, and the block ends one row before it, or at lastRow. I could delete only the active row, but that would leave orphaned detail rows, so I delete the whole block with EntireRow.Delete. The guard for the last product matters. btn_themSanPham copies the first block to create new ones, so if the block to delete both starts at dtct_Dong+1 and ends at lastRow, I refuse with a message and keep it.

After the delete, the D-vat row has moved up, so I look it up again. I renumber column C with truyvan.danhSoThuTu over the product area. The codes in column D are built the way btn_themSanPham writes them: "SP" on the first revenue sheet and "SP.B" on the second, followed by the displayed text of C. Using Text rather than Value2 avoids codes like "SP2.0", assuming danhSoThuTu writes plain integers; that still needs a look. Formulas elsewhere that refer to the deleted rows are probably handled by Excel, but totals rows that use fixed ranges deserve a check.

A test should cover several cases. Deleting a middle block removes exactly its rows and renumbers the rest 1..n with matching SP codes. Deleting the first block when others exist works, and the next block becomes the new template. Clicking on a detail row deletes its parent block. The sole remaining product is refused with the message. A click outside the area or on another sheet changes nothing. The screen updating is restored after an error.